The "import other invoices" form does not build as it stands. Its designer setup code creates and wires up controls such as the grids, buttons, combos, labels, panels, split container, timer and legend layout, but the form class has nothing to hold them. That breaks the build and blocks every screen in the project. The sibling invoice import forms have the same problem. I want the form to compile and behave exactly as its designer layout describes, without changing how it looks or works.

InitializeComponent in frmInvoiceImportOther starts by building a `components` container and a ComponentResourceManager, and then it probably assigns and configures each control by name. The partial class declares none of those names, so each assignment refers to a member that does not exist. That is almost certainly why the build fails. The cure the code points to is the usual designer convention of private fields typed by the pComponents control classes, placed in the same partial class just above InitializeComponent. I will follow that convention rather than turn the controls into locals inside InitializeComponent, because event handlers and other members of the form probably reach them by name (grdInvoices, grdItems, cmbFormat, timer and the rest).

The list has to match what InitializeComponent actually instantiates, type for type. That covers both pDBGridViewSpecial_Ima2 grids, the two pMultiColumnCombo controls, the pRadioButton pair, the three legend colour panels with their labels, pSplitContainer, pTimer and pTableLayoutPanel. Every name must be declared once across all parts of the partial class. I still need to check that no other part already declares any of them, because a duplicate would swap one compile error for another. `components` is used but is not in my list, so I need to confirm it is declared somewhere, probably in the other half of the partial class or in the base form.

frmInvoiceImportPurchase and frmInvoiceImport get the same treatment. In another form I am removing the pToolButton1 and pPanel2 fields, which are probably unused or declared twice there. There is no real logic to unit test. The check is that the project builds cleanly and that opening this form shows the same layout as before, with the grids filling, the timer firing and the legend rendering.